Today, a product detail built for a mobile site (a site code ending in "_MOBILE") comes out as the same HTML as the desktop detail: the text in a div followed by the images. Mobile platforms expect only the style's image files, '|'-separated. Mobile listings should get that plain list instead.

Right now the method queries um_styleimage for the style. It filters by colour when one is given, keeps images whose market is empty or the site, and orders them by colr and seq. It then builds HTML: the text wrapped in a div, followed by markup for each image. That happens for every site, so a site_MOBILE target gets desktop markup it can't use. The cheapest fix is to branch right after the image query, when the site ends with "_MOBILE". In that branch I return each row's url joined with '|', skipping the text and the HTML entirely. The query already left-joins um_imagemap to get newurl. Whether the mobile list should prefer newurl over url still needs a check. The comment says "their files", so for now I take the source url.

I'm keying off the "_MOBILE" suffix because the query already passes site as the market and mapping key. That means a mobile site with its own imagemap and market rows works with no extra configuration. If there are no images, the result is an empty string, which seems right. Order must follow colr, seq, because the first file probably becomes the main picture. A test should cover three things: an "_MOBILE" site returns pipe-joined urls in that order with no div or text; a colour filter still includes the colourless images; and a non-mobile site still gets the HTML.